The table-structure report in the SQL generator window breaks when a foreign key has fewer columns than the primary key of the table it points to. This happens, for example, when a key references a one-column unique key on a table whose primary key has two columns. The column pairing for that key runs past the key's own rows. It either picks up rows of other keys or runs off the end of the list. The report should work for both the referencing and the referenced table and list exactly that key's column pairs.

The report handles outgoing and incoming foreign keys the same way. For each key it loads the primary-key columns of the referenced table with DajPKTabeli. It then walks the rows of kluczeObce from obiektFK and pairs the i-th row with the i-th primary-key column. The loop runs while referr equals kluczObcy.tabela and i is below pola.Count. Both values are refreshed from the same current row, so the table check always holds and the only real stop is the end of the primary key's columns. If the key has one column and the primary key has two, the loop reads the row at obiektFK + 1. That row is either a row of a different key or past the end of the list.

I will bound the loop on the key itself. I capture kluczObcy.nazwaKlucza before the loop. The loop continues only while obiektFK + i is inside kluczeObce, the row at that index has the same key name, and i is below pola.Count. The index check comes first so the cast never touches a missing element. A table-based check cannot separate two keys that point at the same table, which is why I use the key name. The outgoing and incoming loops need the same change, and I will update their comments.

The test creates _A with primary key (Id, Nr) and unique (Id), and _B with a nullable IdA that references _A(Id). It runs the structure button for both tables. The only exception it accepts is a Win32Exception, which probably comes from opening the written file. It checks that the line "     IdA             -> Id" appears in each report. Dispose has to drop _B before _A.